SummonNkahoPlant no longer compiles cleanly because the bare name `Unit` for the plant's game-data record is now ambiguous or resolves to the wrong type inside the Battle namespace. The battle code has to build again, with plant summoning behaving exactly as before.

Today SummonNkahoPlant looks up the plant's game data with Contexts.GameData.GetUnit(plantUnitID) and stores it in a local typed as plain `Unit`. It passes that local to GetNKAHOPlantSummonPosByNKAHOPos when targetE is null and to GetNKAHOPlantSummonPosByTargetUnit otherwise. The name collision probably comes from another type called `Unit` now being visible in this scope. Other files are running into the same thing with `Region`, which they now spell out as GameEnums.Region. So I will fully qualify the local as GameData.JsonObject.Unit.

I could add a using-alias at the top of the file instead. But that would apply to the whole file and hide which type is meant. The other files qualify their names at each use, and I want to match that. Nothing about behaviour changes. I still need to check that both position helpers take the same GameData.JsonObject.Unit type. The real check is that the project builds, and that the summon position and the call into SummonNkahoPlantWithPosition are unchanged, both with and without a target.